Disposing a KeyframeCollection while its move solutions are still being computed can break: the collection's keyframe maps are cleared while the solver thread keeps adding keyframes from its progress. Teardown needs to stop that background filling before the keyframe data is cleared, so disposal is reliable.

In the disposing branch of KeyframeCollection, I currently clear m_Keyframes, m_MovesToEndTimes and m_MovesToStartTimes first. Only after that do I dispose m_MoveSolutions, which the timeline owns. The existing comment does not say that the solution collection runs a solver thread that fills keyframes from its progress. That thread can still be running while the three collections are cleared. It can then add entries after the clear, or race with the clear itself. A little later the fields are set to null, and at that point it could also hit a null reference.

The fix is to dispose m_MoveSolutions before any clearing and to say why in the comment. This relies on Dispose stopping the solver and halting progress callbacks before it returns. I still need to check that it really joins or blocks, and does not just signal. A null m_MoveSolutions is already handled by the null-conditional call. A test should start a long solve, dispose mid-run, and check that no exception is thrown and no keyframes are added after disposal.